On this automation object, setting one of the lazily loaded schedule properties before reading any of them does not stick. AssignedScheduleEnabled, AssignedScheduleIsGMT, ExpirationTimeEnabled, ExpirationTimeIsGMT, PresentTimeEnabled and PresentTimeIsGMT all behave this way. A later read of any lazy property fetches the stored values and quietly replaces what the caller set. A similar lazily backed refresh type setting on another object has the same problem. Values a caller assigns should survive no matter what order properties are touched in, so scripts that only set fields and then save do what they appear to do.

Right now every lazy getter calls EnsureLazyPropertiesLoaded before returning its field, so the first getter used fills all the lazy fields. The setters for the boolean schedule and expiration flags write their fields directly and skip that check. The comment above the AssignedSchedules getter even says so. If a caller sets, say, PresentTimeEnabled on a fresh instance and then reads any lazy property, the load runs for the first time and overwrites the value just assigned. The caller's change is lost without any error. The cause is simply that the first write does not count as "first use" of the lazy data.

The smallest consistent fix is for each setter to call EnsureLazyPropertiesLoaded before assigning. Then the fetch has always happened before any write, and no later load can clobber it. I could instead track per-field dirty flags and have the loader skip fields the caller has touched. That spreads bookkeeping across every field and the loader, and it still leaves the loaded state half-real. Loading on first set keeps the single "loaded once" invariant the getters already rely on. I'll also update the comment so it says getters and setters both go through the check.

The same pattern exists elsewhere. The RefreshType setter on the collection-side object stores m_eRefreshType locally. It needs the same treatment, or a later lazy load could reset it before Save reads it. Other lazy setters in the project, including any setter for the assigned schedules themselves, still need a look to confirm they follow suit. One cost is that a setter can now trigger a fetch. That matters for objects that do not yet exist on the server. I probably need to check that EnsureLazyPropertiesLoaded copes with a new, unsaved instance rather than failing or fetching nothing useful.

A test should start from an instance whose lazy data has not been loaded. It should set one flag, such as ExpirationTimeIsGMT, then read a different lazy property, and confirm the set value is still there. It should also confirm the load happens only once across a mix of sets and gets, and cover RefreshType in the same way.